When two threads read hardware registers through HgRealHw at the same time, one thread can finish or cancel the other's pending operation and get back the wrong value. Concurrent register reads and writes should each return their own thread's result, so multi-threaded callers can trust what they read.

Right now the async handles iasrWrite and iasrRead are plain static fields, so every thread shares one slot. If a second thread starts a read while the first is still waiting, it overwrites the handle. The first thread then ends the other thread's operation, or cancels it, and reads a value from the wrong register. Marking both fields [ThreadStatic] gives each thread its own handle, and it needs no change to any call site. A lock around each call would also work, but it would serialize every register access, and the code itself doesn't need that. One catch is that a thread-static field starts out null on each new thread. The code that reads these handles probably needs a check to confirm it copes with null.

The test should prove the mix-up is gone. It writes distinct values to 0xC1 and 0xC2 inside Board.Run. Then two threads read their own register 200000 times each, at the same time, and each records any mismatch. After joining the second thread, the test asserts that neither thread ever saw a foreign value. The loop is long so that the threads overlap reliably.